The deck screen tests do not cover black cards, which can now be owned and shown in the deck alongside animals and specials. A black-card tutorial prompt probably also pops up when the deck opens and gets in the way of the scripted clicks. Several tests are fragile as well: they take the first matching card entity in the scene rather than the card they click on, and the insects filter check relies on the exact list order and on leaving out the newest card. The tests should cover the black-card info dialog and should stop depending on which object happens to be found first.

The fixture `OpenDeck` loads the deck from the server and waits. It then sets a few PlayerPrefs tutorial flags so the deck opens with no tutorial overlays, clicks into the deck and waits for `ANIMAL_DeckController` to list items. Black cards now go through the deck flow, so there is probably a black-card tutorial too, keyed like the feeding one. I'll add "__tutorialBlackCards" to that flag list so the prompt doesn't catch the clicks. The exact key string still needs a look in the code that shows the tutorial.

To give the player a black card the same way `Special` and `Animal` do, I'll add a small `Black(int id)` helper that calls `ANIMAL_ServerControl.Instance.Game_GetBlackCard`. I'm assuming that method takes a string id like the special one. The old special-card info test becomes a black-card info test. It seeds a black card, clicks the "Blacks" tab, then opens `_prefabBlackCard(Clone)/skin/info`. The expected text depends on the card type: a double black card uses text 2137, any other uses 2135. I'll read the type from the card actually on screen and compare the whole message with `Assert.Equal`, not a "No text" prefix. The info text probably only shows when the card still has uses left, and uses seem to be tracked in `_feeding_count_bread`. So through the `Loaded` hook I set that field to 3 on every black card before the deck opens. I'll leave a short comment there, because reusing a feeding field for "uses" is unclear to a reader. The tail of the test stays the same: close the dialog, go Back, check MainMenu loads again and that `FromMainMenuDeck` is set.

The next problem is `Find<T>()`. It returns some instance of the type, not the one the test clicks. Hidden or pooled clones and cards from other tabs can all match. In the special-slot test, `Find<ANIMAL_CardSpecialEntity>()` can return a different special from the one dragged into Special1. In the selling and feeding tests, `Find<ANIMAL_CardEntity>()` can pick a card other than `kCard`. Then the checks on `GetCardByID` or `_feeding_count_bread` look at the wrong object. I'll resolve the object through `Active(path)` and take the component from it. For the special that is `GetComponent` on the clone root. For `kCard`, which points at a child, it is `GetComponentInParent`. I could instead filter `Find` results by active state, but resolving by the same path that `Cmd` clicks keeps the test and the click in step.

The insects filter check drops the newest card's name and then expects "Beetle" then "Bee" in that exact order. That order depends on sort ties, and on the newest card being an insect or not. Black or extra cards make that worse. What matters is that only insects are listed, so I'll compare the distinct names, sorted, against "Bee" and "Beetle". That is weaker if a duplicate is missing, but the Exp tab check right after still counts six entries.

Edge cases: if the seeded black card is a double, the expected text changes, and reading the type at runtime handles it. If `Active` finds no visible clone, the test fails with a null reference instead of checking the wrong card. That is acceptable, because it means the click would have failed anyway.

Nothing else in the file needs to change. The test should pin down the info text per black-card type, that the slot and sell/feed assertions use the clicked card, and that filtering is independent of order.